When "show unlocked and unavailable" is ticked in the research window, it lists only specs that are already unlocked. Specs the current game excludes never appear, even though the option says they should. Players should see those excluded specs too, labelled as unavailable for research, so they understand why they can't be picked.

In ResearchWindow, the showUnlockedAndUnavailable pass walks the spec list and adds an AlreadyUnlockedSpacer only when IsUnlocked(spec) is true, always calling Spec(spec, true). So an unavailable spec, where `a` is false, is silently skipped despite the checkbox's wording. I'll widen the condition to `u || !a` and pass `u` through, so the same spacer pool and the same slot-filling and count limits handle both cases. I prefer this over a separate spacer type because the spacer already takes an `unlocked` flag. Its false branch currently shows "itemUnavailable", which reads as a store message. I'll switch it to a "researchUnavailable" string, which probably still needs a localisation entry. The ordering comment needs a small rewording too.

The ecology manage test should add "rock_arch" to unlockableManager.excludedSpecs before the point is granted, then tick the window's CheckBox. It should wait for the "researchUnavailable" text to appear, and only then check that picking kelp still ends the forced pause.